The click handlers for the "设置" (btnSet) and "升级所有AP" (btnUpgradeAll) buttons are still called button2_Click and button2_Click_1. These names say nothing about what the buttons do and are easy to confuse. Give each handler a name that matches its button.

Right now the designer wires btnSet.Click to button2_Click and btnUpgradeAll.Click to button2_Click_1. The handlers themselves are the settings handler, which starts by declaring a Client, and the upgrade-all handler, which first checks txtFirmwarePath.Text. Both names look like the defaults a button gets before it is renamed, and the trailing _1 hides which button is which. I'll rename them to btnSet_Click and btnUpgradeAll_Click, the naming pattern the designer uses for controls that already have proper names. The handler bodies and the rest of the wiring stay the same.

A rename like this has to touch three places together. The method declarations in the form code change, and the designer's EventHandler subscriptions must point to the new names, or the build fails. The test that looks up the handler by its string name also needs updating. Its ui.Handler("button2_Click") call becomes ui.Handler("btnSet_Click"), because a reflection-style lookup does not fail at compile time. It would only break when the test runs. That test should keep asserting the same "请在左侧列表选择您要设置的AP。" message, which confirms the renamed handler is found and still behaves the same. I should also search for any other string references to the old names.